Re-dropping the uv trim curves of a single face, for example after swapping its U and V, also wipes the uv trims of neighbouring faces that share its edges. Those faces end up with no trim curves. Only the edited face's trims should be cleared and rebuilt.

The clearing loop goes over every edge of the face and then every edgeuse of each edge, and it calls SetUVTrimCurve(null, 0.0) on each one. A manifold edge also has edgeuses that belong to the adjacent face. Only this face's trims get made again afterwards, so the neighbour is left with null uv trims. The fix is to clear an edgeuse only when its Face is pFace. I could also rebuild the trims on every touched face, but that would change geometry the caller never asked to change, so the filter is better. An edge whose two uses both lie on pFace, such as a seam, still has both of its uses cleared. That is right, because both get rebuilt.

In the face swap code, the redrop has to run after the faceuse orientations are exchanged. That way the trims are made for the new upward faceuse, and m_pFU has to switch using its own OtherFaceuse. A test should swap the UV of one face in a closed solid. It should then check that the adjacent faces keep their original uv trim curves, that the swapped face has fresh trims, and that the solid is still valid.